Cancelling the F6 "add all from code table" action on FormIQQU01 can remove the wrong rows. It re-queries iqqu02_inq and deletes that many rows. If the code table has changed since F6, or the call fails, rows the user already had get deleted or added rows stay behind. Cancel should remove exactly the rows F6 added. When the lookup fails, F6 should stop cleanly and show the service's error message.

Right now the F6 pre-handler calls iqqu02_inq and appends grid rows from blk_info[0]. The cancel handler calls iqqu02_inq a second time and removes the last row once per returned row. The delete count therefore comes from a second query, not from what F6 actually did. If someone edits the code table in between, the count is wrong. If the second call fails, blk_info is probably unusable. Neither handler checks sys_info.sqlcode, so a failed first call goes straight on to read blk_info[0].Row.

I'll record efGrid1.EFUserRows in a field when F6 starts. Cancel then removes the last row until EFUserRows is back to that count, with no service call. This is simpler and more reliable than storing the fetched row count, because it holds even if some rows were skipped. In the pre-handler, a nonzero sqlcode sets EFMsgInfo to the message, sets ef_args.buttonStatusHold, and returns before any rows are added. The sibling forms get the same treatment, except that the iqmf24_inq form gets only the sqlcode check.

A test should run F6 on a grid with existing rows, change the code table, and cancel. Only the appended rows should disappear. A forced service error should leave the grid untouched and show the message.